The file transfer and message send loops in the networking code are cluttered with casts that add nothing, such as turning a SocketError into an int on both sides just to compare it with Success. This makes the loop conditions harder to read and hides what they actually test. I want these conditions and the return assignment written plainly, with exactly the same behaviour as today.

Three loops share the same pattern. In the receive loop the condition is that bytes remain and socketErrorCode equals Success. The send loop tests the same socketErrorCode. The message write loop tests sockErr, which is declared as SocketError. In each one, both operands are cast to int before comparing. Two values of the same enum type compare by their underlying values anyway, so the casts change nothing. Writing the condition as a direct enum comparison says what it means and lets the compiler type-check both sides. After the write loop, ret is set from offset with an explicit widening cast to long. That assignment is probably an implicit conversion anyway, since ret is probably long and offset is probably int or long. I still need to confirm both declarations before dropping the cast, because a narrowing case would no longer compile.

This is one part of a wider cast cleanup across the header and command classes. I am keeping this file strictly to casts whose removal cannot alter results. Nothing else changes, including the loop bodies, the bounds on expectedSize and msgLen, and the error handling. Tests should pin down two things. First, each loop still stops as soon as the socket error becomes anything other than Success, and still runs while bytes remain. Second, the send path still returns the same offset value with the error flag cleared.